Many scripts use throwaway local names like temp, square, xx or aa that say nothing about what the value holds. In LightEffect, the half-alpha colour used for the fade tweens is just called temp. Rename such locals to descriptive names so the tween code is easier to follow, with behaviour unchanged.

In LightEffect, both the fade-out and the fade-in build a colour from myColor's r, g and b with alpha fixed at 0.5f. That value is then the end or the start of a 0.8f linear tween that writes into myRend.color. The local is called temp, so a reader has to read the constructor to learn it is the half-alpha endpoint. I'll call it halfAlpha in both methods. The existing comment already notes that alpha is set to 0.5 rather than scaled.

This is a pure rename. The Color values, the "fadeout" key used by both tweens, the duration and the callbacks all stay as they are. I'm not pulling the two constructions into a shared helper, because that would change structure in what is meant to be naming only. The same kind of rename goes through the other scripts: temp2 and square become touchedObject, xx and yy become xPos and yPos or gateX and gateY, aa becomes alpha, and so on. No test is needed beyond confirming the project still compiles and the fades look the same.